The image configuration capability declares every Lower, Raise and Set command twice: once taking the host's values and once taking a plain typed argument, with the first only unpacking and forwarding to the second. The newer capabilities (power faults, power banks, platform pairing and the platform controllers) declare each command once, in the values form. Image configuration should match them, with one entry point per command. Each command must still hand on the same value under the same argument name as today, so that drivers and the host see no change in behaviour.

Today each Lower and Raise command in this class has a values overload that ignores its dictionary and calls a parameterless twin, which calls send(null). Each Set command has a values overload that reads one argument with number or text and passes it to a typed twin (double, long or string), which calls send with it. The class summary describes this split: the host runs the values form, and a registering expression names the typed form. The white balance commands just above already use the single values form through run, and the new capability classes use the single values form through send.

The double form is what I want to remove. It doubles the method count, and a second public method under each command name means anything that looks commands up by name meets two candidates. It also leaves the class unlike its siblings. Whatever registration used to name the typed forms probably no longer needs them, because the newer classes register commands without them. I still need to check the whole project for any caller of the typed overloads, such as a registration expression, a derived driver or a test calling SetBrightness with a double. Each such caller has to move to the values form or the build breaks.

I could keep the typed methods and make them private, or keep them as the real implementation. But they add nothing except a cast or a null, and other classes get by without them. So I fold the body into the values form. Lower and Raise call send(null) directly. Each Set reads its argument and sends it: number for the numeric ones, text for aspect, color, gamma and white balance modes, and a long cast of number for colorTemperature. The method names stay the same, so anything keyed on the command name (including, probably, however send works out which command it is serving) sees the same name it did before. That is worth confirming in send rather than assuming.

For edge cases, the values handed on must keep their types. Before, SetColorTemperature cast to long in the values form and the long overload sent it, so the value reached send as a long. The new body still casts before sending, so the truncation of a fractional temperature is unchanged. The other numeric commands still send doubles parsed with the invariant culture, and the mode commands still send strings. A missing key behaves however arg behaves now, because arg is still the reader. The run-based white balance commands are untouched.

The comments must follow. The class summary should simply say that each command reads its argument, if it has one, from the host's values and hands it on. The note above number and text refers to "the other form's parameter", which will no longer exist. It should say instead that a Set command's argument is named as its value in lower camel case. The keys themselves (brightness, colorTemperature, whiteBalanceMode and so on) stay exactly as they are.

A test should check three things. First, each Set command, given a dictionary with its key, hands send a value of the expected type and content, including a long for colorTemperature from a fractional input. Second, every Lower and Raise command hands on null. Third, by reflection, each command name now has exactly one public method and it takes the values dictionary. That last check also guards against the typed overloads coming back.